The proxy endpoint forwards incoming requests to the target web service, but it drops the query string and all client request headers. Target services that depend on query parameters, authorization, content type or custom headers therefore get incomplete requests and behave wrongly. Forwarded requests should carry the original query and headers.

Right now the target request is built from the method and a UriBuilder over baseUrl with only the port set to TargetEndpointHttpsPort. For POST it wraps the source body in a StreamContent. Nothing from sourceCtx.Request.QueryString or sourceCtx.Request.Headers is carried over. I can set Query on the same UriBuilder from QueryString.Value, falling back to an empty string when it is null. For headers, I loop over the source headers after the content is created, so content-level headers have somewhere to go.

I skip Host, because it must match the target, and Accept-Encoding, because the client handler should negotiate compression itself rather than pass back an encoding the caller may not expect. Headers like Content-Type are rejected by the request header collection, so when TryAddWithoutValidation fails I retry on Content.Headers. For GET there is no content, and such headers are dropped. Tests should check that query parameters arrive intact, that a custom and an Authorization header reach the target, that Content-Type arrives on a POST, and that Host is the target's.